Several tests each repeat the same steps to reach the settings dialog: load the sample model, choose the configuration entry from the tool box, then wait some frames. The waits drift between tests (20 or 30 frames). The component-page test should reach the dialog through the one shared way instead.

Right now the components-page test calls Scene.LoadModel, then Scene.ChooseTool(-1f, -0.65f) with a comment that this opens the settings dialog. Its first script step is "frames 30" before the Components click. SettingsDialogTests already has an internal static OpenSettings that does the same thing: it loads the model, chooses that same tool position, then runs "frames 30". So I can call SettingsDialogTests.OpenSettings() and drop the leading wait, leaving only the click and the "frames 90". The settle time stays 30 frames, so behaviour should not change for this test.

The tag, sun-direction and shadow-time tests carry the same prologue and get the same treatment. The tag and sun tests waited only 20 frames, so for them the wait becomes 30. The test should still check the sample model's components by name and their material-coloured thumbnails after the Components click.